The operator listing page's business-layer calls are named GetModelList1 and GetModelList2. The names do not say what they return, or how the two differ: one lists every operator for the current proxy, and the other narrows the list to one operator ID. Anyone reading the page has to open the business class to tell them apart. I want these lookups to have one clear operator-specific name, chosen by their arguments. The listing and search behaviour must stay exactly as it is today.

The page fills reptDataPager from the business-layer Operator object in six places. BindData and the empty-textbox branches call GetModelList1 with base.Proxy.ProxyID. When TextBox1 has text, the code calls GetModelList2 with the proxy ID and int.Parse(TextBox1.Text). The methods do different things, but their numbered names hide that, and the business class just passes the calls on to dal.GetModelList1 and dal.GetModelList2.

I'm renaming both business methods to GetOperatorList. The proxy-only version and the proxy-plus-operator-ID version become overloads. Their parameter counts differ (one int versus two ints), so each call site resolves to the same code it reaches today. I considered a single method with an optional operator ID. I rejected it because it would need a sentinel value and a branch that the current two paths don't have. I'm leaving the data-access methods named as they are. The business layer still calls dal.GetModelList1 and dal.GetModelList2, so this change stays confined to the business class and this page.

Behaviour must not move. The empty-text check, the int.Parse of TextBox1.Text, the surrounding try/catch blocks and each DataBind call all stay as they are. Only the method name at each call site changes. Other pages or classes probably call GetModelList1 or GetModelList2 on the business object too, and they would stop compiling. I need to search the solution and update them the same way. A test should check two things for a given proxy. An empty search box must return every operator for that proxy. A numeric operator ID must return only the matching rows, the same results as before the rename.